The API test helpers can send plain requests and URL-encoded forms, but they have no way to upload a file. Endpoints that take uploaded files therefore cannot be exercised from the integration tests. Tests need a simple way to post one file, along with optional form fields, and get the JSON response back.

Today the static Call class builds requests through its send helper. That helper attaches a FormUrlEncodedContent built from alternating name/value pairs in a params array. It cannot carry binary data, so an upload endpoint cannot be reached. I want a sibling extension on ApiHost that sends a MultipartFormDataContent. It should keep the same calling style, with a path and then name/value pairs, so tests read alike. The file part goes under the field name "files[]". The server side probably reads that name, but it still needs a look. I set the ContentDisposition by hand and quote Name and FileName myself. The default Add overload may not quote the bracketed name the way the server's multipart parser expects.

Accept is set to application/json, so the response can go through the existing Json helper. Like the other helpers, it blocks on .Result, which keeps the tests synchronous. An odd-length form array would throw on form[i + 1]. I accept that, since callers always pass pairs. A test should upload a small file and check the success status and the returned JSON.